The `IDMsg` enum has several different names for "no error" (`Success`, `NO_ERROR`, `TuttoOK`, `NoError`, `Nessun_errore`, `Nessun_Messaggio`). Callers across the solution disagree on which one to use. We want one consistent success value, so that checks after database and device calls read the same everywhere and cannot silently drift apart.

In this Android terminal loader, a local `msg` is initialised to `IDMsg.Success` before `db.LeggiPalmare`, `db.ListaReparti` and `db.ListaArticoli` run. The code then treats any `msg` other than `Success` as a load error: it sets `ErroreCaricamento` and takes the text from `FileMessaggi().Messaggio(msg)`. `ListaArticoli` is only called if `ListaReparti` left `msg` at the success value. Other projects compare against their own spellings of success. Whether those aliases all carry the same underlying number still needs a look. If any differs, a "success" comparison could fail or pass wrongly.

I will use `IDMsg.OK` as the single success value everywhere rather than keep the aliases. Keeping them would only preserve the inconsistency. Here that means the initialiser and the three comparisons, with the control flow unchanged. The same rename is needed in the sale engine and the data structures, along with the error names like `ErroreGenerico` and `OperazioneNonConsentita`. A test should pin down that a successful load leaves `ErroreCaricamento` false, and that a failing `ListaReparti` skips `ListaArticoli` and reports the error.